Firmware upload mishandles a reply whose address does not follow on from the previous one. The data can be looked up under address 0 and merged into an unrelated range. Also, a bad filename fails before the upload's error handling. Both should be handled cleanly.

In the reply loop, when prev_address differs from FlashUploadReply.Address, current_address is reset to 0. The TryGetValue lookup then uses key 0. It misses only if no range starts at 0. If firmware does have a range at address 0, the out-of-sequence data gets appended to it, which corrupts the upload. Setting current_address to the reply's own address makes the lookup miss as intended, and a new range starts exactly where the reply says. The comment must be rewritten to match. A test should send a range at 0, then a reply that jumps to another address. It should check that two separate ranges come out, keyed at 0 and at the jump address.

Separately, in UploadFirmware, new FileInfo(filename) runs before the try. An invalid path throws outside the handlers, so it skips the error path the catch blocks set up. Moving it inside the try probably routes that failure through the same handling. The handlers themselves still need a look.